When the game or filters change quickly, the stats charts can start a new load while the previous one is still running. The overlapping loads can interleave, leaving mixed or duplicated data on the chart and the busy indicator switched off too early. Each chart should finish one load before starting the next.

Right now the chart's load method stores the new filter lists, sets loader.IsRunning to true, does its async work inside a try, and clears the indicator in finally. Nothing stops a second call from running while the first is still awaiting. Both calls then work on the same chart state, and whichever finishes first turns the loader off while the other is still busy. The same pattern exists in ScoresPerPlay and in at least one other chart, so all of them need the same fix.

I'll give each control its own SemaphoreSlim(1, 1). The load waits on it with WaitAsync before turning the loader on and releases it in the finally, so a throw still frees it. A plain lock can't span awaits, and cancelling the older load would mean threading a token through the chart code, so I'm not doing that. Queued loads still run one at a time, but SemaphoreSlim does not promise to release waiters in the order they arrived. One catch is that the filter fields are assigned before the wait, so a running load can see them change underneath it. A test should start two overlapping loads and check they never run at the same time, and that the lock is released after an exception.